Calling SetDefaults on a group that has no children yet throws, both for a new top-level group and for an empty group nested inside another group. Filling in defaults on a freshly created, still-empty group should just work.

SetDefaults names a top-level group "GROUP n" or "RECIPE n" by the type of its first child. The checks are written as `this.Owner is Menu & this.SubItems[0] is GroupItem`. The non-short-circuit `&` means `SubItems[0]` is evaluated even when the owner is not the menu. On an empty SubItems list, that indexing throws. So any group created through NewGroupItem and given defaults before it has children probably fails, whether it sits under the menu or under another group.

The fix is to use `&&` and to check `SubItems.Count > 0` before reading `SubItems[0]`. The RecipeItem check right after needs the same guard. I prefer this to catching the exception, because an empty group, like a null first slot, should simply match neither name and fall through. I also update the doc comment to say so.

The test extends an existing one. It creates an empty group at index 1 under the menu and an empty child group under it, then calls SetDefaults on both. This pins down that neither call throws.